When a configured font directory begins with the two-character home-style prefix, it currently resolves under the user's Documents folder. It should resolve under the user's home folder, so that configured paths point to the fonts users expect, especially on Unix-like systems.

Today FontDirectoryProvider reads each directory entry, joins it to basePath when basePath is non-empty, and then checks whether it starts with the prefix returned by ResourceStrings.ResolveString(1898187947). On a match it drops the first two characters and combines the rest with Environment.SpecialFolder.MyDocuments. Documents is the wrong anchor, because a tilde-style path means the home directory. On Linux, MyDocuments may differ from home, so fonts kept under something like a hidden fonts folder in home are never found. The fix is to combine with SpecialFolder.UserProfile and keep the prefix check, the Substring(2) and the trailing-separator normalisation as they are.

One edge case: if basePath is set, the prefix check runs on the already-combined path. That ordering stays unchanged here, but it probably needs a look. The comment should also say home folder instead of Documents. A test should give a prefixed entry and assert the resolved directory is UserProfile plus the remainder, ending in '/'.